After opening a DXF drawing there is no way to get NC code out of the program. The menu bar offers only "DXF öffnen...", so the contour search and the NC program writer cannot be reached from the window. Users need a second menu entry, "NC-Code schreiben", next to the open command. It should write the NC program for the loaded drawing into the text box. Clicking it before any drawing has been read, when no contours exist yet, must not crash the program.

Right now the form's menuStrip1 holds exactly one item, dxfOeffnenToolStripMenuItem. Its Click goes to DxfOeffnen_Click, which reads the file. The designer code declares that item, treeView1 and textBox1 as fields and wires only that single handler. Nothing in the UI calls ncCode, so the NC writer stays unused even though Form1 exposes treeView1 and textBox1 for it.

I'm adding the entry the same way the existing one is built, rather than putting a button on the form, since the menu strip is already the place for commands. I create ncCodeToolStripMenuItem in InitializeComponent and add it to the AddRange array after the open item. It gets a name, a size of 110 by 20 and the text "NC-Code schreiben", and its Click is hooked to NcCode_Click. I also declare it as a private field beside dxfOeffnenToolStripMenuItem. The handler in Form1 only calls ncCode.Initialize(this) and then ncCode.ncCode_schreiben().

The menu item only helps if the tree holds contours. So the read path in Form1 also has to call Daten.konturen_suchen when variablen.dxf_lesen_OK is set. The main edge case is clicking before a drawing is loaded, or when the drawing has no contours. ncCode_schreiben currently runs a do-while whose body executes once even when anzahl is 0, and it throws when there is no first contour node. Turning it into a while (loop < anzahl) loop makes an empty tree produce no moves instead of throwing. Tests can drive ncCode directly against a Form1 built from a small drawing. They should pin the cutting order of the contours and the lines written to textBox1. The designer wiring itself is simple enough that I check it by eye.